A job cancelled before the thread pool gets to it never finishes: it stays in its initial status, and observers are never told it ended. It should end as Canceled without running its work. Separately, while files are extracted, the per-file progress text shows the bare file path instead of the normal "extracting" message. An ISO extraction that fails or is cancelled should not leave its temporary image behind.

In `JobScheduler`, the job is added to `_jobs` and `JobsChanged` fires before any work starts. The delegate then goes to `Task.Run` together with `cancellation.Token`. If that token is already cancelled, `Task.Run` never invokes the delegate. Then nothing sets `job.Status`, none of the try/catch/finally runs, and the final `JobsChanged` never fires, so the listed job sits in its initial state. I'll stop passing the token to `Task.Run` so the delegate always runs. As the first step inside the `try`, I'll call `context.ThrowIfCancellationRequested()`. The existing catch, which probably maps cancellation to `JobStatus.Canceled`, then sets the status, and the finally raises `JobsChanged` as usual. The job briefly shows Running before it flips to Canceled. I accept that, because the work itself never starts. I'll rewrite the comment to match. A test should cancel before the pool picks the job up and then assert three things: the status ends as Canceled, the work delegate never ran, and `JobsChanged` fired after the job was listed.

In `ImageSessionExtensions`, the `SliceJobContext` is built with `file.FullPath` as an argument that is probably its progress message. That is why slices report the raw path. Passing `JobMessages.Extracting(file.FullPath)` makes the slice text match what the outer `context.Report` shows. On the same theme, `UsbWriter` needs its ISO extraction moved inside the `try`, so the `finally` deletes the temporary image when extraction fails or is cancelled.